In the CMS tests, three separate tests look up the function menu's root with the same inline query: the folder in the menu table that is its own parent. Each copy spells out the SQL by hand. If the definition of the root ever changes, every copy has to be found and edited, and they can drift apart. The tests should share one definition of the menu root. Their behaviour should stay exactly as it is.

Right now the portal test, the apps-page test and the group-page test each call Db.Scalar on "Select Ident From " + MenuTable + " Where Ident=ParentIdent And IsFolder=1". That is the same string three times. MenuTable already shows the pattern for this: it is a static property that picks system_IOT_apps or system_apps from the IOTMenu setting, so the table name is defined in one place. The query for the root should be treated the same way. I'll add a static MenuRoot property next to MenuTable, with a short summary saying it is the folder that is its own parent, and have each test read its root from it.

It should be a property that runs the query each time, not a cached field. MenuTable depends on the app setting, and tests may create menu rows, so each test should see current data. A cached value could go stale between tests. The Name lookup in the apps-page test stays inline because it is used only there. Behaviour doesn't change: each test still compares against the same Ident from the same table. If no root exists, the property still returns null just as the inline query did, so the tests fail the same way. No new test is needed. What matters is that the three existing assertions still pass, in particular the rootFolderIdent check on the group page.